The collection type that holds full words returned for a query is named WordsSet2. The name is unclear and suggests a leftover second version. It should get a descriptive name that says it holds full words tagged with their request. Every use should follow the rename so the project still builds.

The model class deriving from ObservableCollection<Word> with a Request property is called WordsSet2. Its doc comment already says it is "Full words as a bindable collection tagged with the query that produced them". The "2" says nothing and makes readers look for a first version. In this file, both GetFormattedBaseForms overloads take it as a parameter: the word-page one and the search-list one with request and sort. I'm renaming it to FullWordsSet, which matches that comment. I'm doing a plain rename rather than adding an alias or a wrapper type, because an alias would keep the confusing name alive.

No behaviour changes. The bodies of both overloads stay the same, including the TakeOnlyDevanagari mapping and the Latin-request check. The rename has to reach every reference. That includes WordsService.GetGrammar and GetAnotherWord, their RestService.GetAsync type arguments, AddGrammarToSet, the Droid search page, the unused Droid service with its JsonConvert calls, and the test building a word set. JSON deserialization maps properties, not the type name, so it probably still works. The existing BaseFormsAreFormattedForBothPages test should pass unchanged apart from the type name.